When a request fails, the crash report page puts text that comes from the request or the exception straight into the page as HTML. That includes the exception message, the request URL, the referrer and the "broken URL" address. If a URL or message contains angle brackets, such as a query string with `<b>bold</b>`, the browser treats it as markup. The report then shows the wrong thing and its layout can break. These values should appear exactly as typed, as literal text, on both the error page and the not-found page. The report title should still keep the original characters.

The crash report body is built with a StringBuilder and AppendFormat. Several values go into the HTML untouched: ex.Message in the heading, context.Request.Url and context.Request.UrlReferrer in the table rows, and FormatExceptionMessage(ex) in the per-exception Message row. Uri's string form unescapes characters like angle brackets. So a request for Default.aspx?q=<b>bold</b> ends up as real tags in the output. On the error page, CrashReportTitle.Text and BrokenUrl.Text are also assigned plain strings and rendered as HTML.

I cannot encode the whole body, because the body is itself HTML: the table, the divs and probably the stack-trace formatting. Instead I encode each of these values at the point where it is inserted, using Server.HtmlEncode. For the URL and referrer I call ToString() first, so the encoder gets a string. The per-exception section uses HttpContext.Current directly, probably because that method has no local context variable.

The report's Title should stay raw text. It is also copied into the ReportTitle hidden field, and it is used where plain text is expected. So I encode only where the page displays it, in CrashReportTitle.Text, rather than changing how the title is built. The same goes for GetBrokenUrl, which I encode at the BrokenUrl.Text assignment.

The tests should pin down three things:
- A not-found request for a path containing `<b>` shows the address with `&lt;b&gt;`.
- A failing request with markup in both the query string and the Referer header returns a 500 status. Its page contains the encoded forms of both URLs and never the literal `<b>bold</b>`.
- The page title still contains the unencoded q="<b>bold</b>", which shows the title text itself was not changed.